When a reply header turns up late in the receive buffer, the completeness check asks for more characters than the reply contains. A full reply can then sit unprocessed until the timeout fires. Replies should be accepted as soon as the body following the header is complete, wherever the header first appeared.

In both receive paths, after the input string is trimmed so the header sits at index 0, the code reads the body length into rcvCount from the four characters at offset 9. It then treats the reply as complete only when strInput.Length is at least rcvCount + 13 + iRFFT. iRFFT still holds the header's offset in the untrimmed buffer, so that offset is counted twice. When the header was at position 0 this does no harm. When it was later, the check waits for characters that never arrive. The timer is not stopped, and a valid reply probably ends in the timeout path, which flushes the port and resets receive state.

The fix is to compare against rcvCount + 13 alone, since the trimmed string begins with the 13-character prefix. I could instead reset iRFFT to zero after trimming, but iRFFT may be used elsewhere, so that needs a look first. A test should feed a buffer with leading junk before a complete reply and check that it is parsed and the timer is stopped.